The local HttpClient in the service's drive-root Graph request is named GraphClient, in PascalCase. That breaks the C# rule of camelCase for locals and reads like a type or property. Rename it as part of the wider naming cleanup across the Services code, with no behavior change.

The method builds an HttpClientHandler with CheckCertificateRevocationList turned on. It then creates a disposable HttpClient pointed at GRAPH_API_HOST and stores it in a local called GraphClient. It replaces the Authorization header with the bearer token, calls GET on /v1.0/me/drive/root, checks for success and reads the body. The only problem is the PascalCase local name. It probably trips the naming analyzers, and a reader could mistake it for a member. I'm renaming it to graphClient everywhere it is used: the declaration, the two header calls and the GetAsync call.

I'm not pulling the client out into a shared field or factory. That would change its lifetime and when it gets disposed, which is more than a naming cleanup should do. The other files in this sweep get the same kind of naming changes, plus inlined locals and int.MaxValue in place of a literal. Nothing outside this method refers to the local, so no other code changes. No new test is needed. The existing tests for this Graph call should still pass unchanged.